Saved settings do not carry over into the next scene. After I apply touch-pad sensitivity, vignette, colour saturation, volumes and rain in Settings and then start a level, the level does not use them, and reopening Settings from the pause menu shows the wrong values. Every scene after the first launch should start with the last applied settings, both in the controls and in their effects.

At startup, UiManager has a branch that writes defaults on first launch, including setting tglRain off and storing TglRain as 0. There is no matching path for later launches or scene loads. The sliders and toggles in a freshly built canvas keep whatever values they start with, so the saved PlayerPrefs values never reach the controls or the effects those controls drive. ResetUiToLastSettings already restores every saved value, but it only runs when the panel is hidden, to discard unapplied changes. I'll call it in the else branch of the first-launch check and update its comment to cover both uses. Setting the slider values should go through the existing value-changed handlers, which apply the effects, so I don't need a second copy of the apply logic.

There are two catches. First, the Sdr_SettingColorSat handler reaches into ScManager.Instance.ColorCorrectionCurvesScripts, and that probably fails in S1_MainMenu and S2_SelectLevel, where no mission is running. I'll skip that work by scene name in those two scenes. Second, ordering. The scene builder creates the canvas after the mission, so ScManager's Awake hides the player before UiManager runs and the cameras are no longer active. I'll build the canvas first. The test should apply several settings, start level 1-1, and check the result of a drag for player rotation, the vignette alpha, camera saturation and both audio volumes. It should then pause and check that the settings panel shows the saved slider and toggle values.